When deleted-item recovery is on, reading the sample OST's Inbox should not list any message twice. A message that is already in the folder must not come back as a recovered duplicate, because duplicates inflate item counts and show phantom deleted items.

The flag PSTReaderManager.m_bRecoverDeletedItems turns on a recovery pass. That pass probably collects ids into PSTReaderManager.m_DeletedMessageIds and adds them to folders. Without recovery, the Inbox in the sample OST has 10 items. The risk is that the recovery pass appends an id already in a folder's m_MessageIds. The message would then be read twice and flagged as deleted even though it is live. Where that merge happens still needs a look. What I want first is a test that states the expected behaviour precisely.

The test turns recovery on, opens SampleOst and takes the Inbox. It checks three things. ItemCount equals 10 plus the deleted ids that ended up in the Inbox. m_MessageIds contains no duplicates. The number of items with IsDeleted matches the Inbox ids that are also in m_DeletedMessageIds. The flag is static, so the test resets it and closes the reader in a finally block. Otherwise it would leak into other tests.